The content updater treats prerelease versions published on the NuGet feed as if they were normal releases. That means it can offer or install unstable builds to users who only want stable content. Both update checks and the cached feed package list should ignore prerelease versions. A package that has only prerelease versions should count as having no available versions.

Separately, when installed packages are reloaded after an update or an uninstall, the reload should not race with initialization.

Right now two places in this class call `_nugetClient.ListPackageVersionsAsync` and use every version it returns. One is the per-package update check loop. The other is the `GetFeedPackages` callback that fills `_feedPackages`. Both take whatever comes back, so a prerelease can become the "latest" version. The fix I want is to filter out any version where `IsPrerelease` is true, right where the list comes back, in both places. The existing `Any()` checks then behave correctly with no other change. The loop skips a package with `continue`, and the callback returns null, when only prereleases exist. I could filter later, for example when picking the maximum version. But then `Select`/`Version.Parse` in the feed callback would still see prerelease version strings, and `Version.Parse` probably cannot parse a prerelease suffix.

While I'm here, the reload after restore and after uninstall does two things: it sets `_requiredPackages = null` and then calls `InitRequiredPackages`. That leaves a window where other callers see null. I'll write a small helper that takes `_initializationLockControl` and assigns the result of `GetRequiredPackages` directly, so the field is never null in between. Tests should check that a feed with mixed versions yields only the stable ones, that a feed with only prereleases reports no update, and that the required packages are refreshed after an uninstall.